The vehicle business rules still reach everything through one general-purpose data-access object: lookups, general configuration, currencies, tax calculations, system events, vehicle queries and transactions alike. Environment data such as lookups and configuration therefore bypasses the environment business rules that own it and its caching. Vehicle queries and transactions also have no dedicated vehicle data access. Environment data should be served by the environment rules, and vehicle data and transactions by vehicle data access. The on-behalf warning-and-deactivate step must still commit or roll back as a single unit.

Right now every external call in this vehicle rules class, apart from those to `BrContact`, `BrPart` and `Frwk`, goes through `DA`. That covers the internal and external lookup reads, `SelectConfigGeneral`, `SelectCurrency`, `GetCurrencyTaxDisplay`, `CalculateCurrencyTax`, `CalculateTax`, `SaveSystemEvent`, and also the real vehicle work: `SelectWhere` for expenses by contact, the `VehicleExpenseSearch` procedure, `CurrentDateTime`, and the begin/commit/rollback transaction calls. The neighbouring accounting and environment rules are being moved off their own generic accessors in the same way. Accounting now uses an accounting data access plus the environment and vehicle rules. The environment rules use `Dbe`. This class has to follow the same split.

I sort each call by who owns the data. Lookups, general config, currencies, tax display and calculation, and system events belong to the environment, so they go to `this.BREnvironment`. That likely also brings them under the environment cache, which the lookup-external code already manages. Everything that touches vehicle tables or the vehicle connection goes to `this.DAVehicle`: the transaction calls, `CurrentDateTime`, the contact expense `SelectWhere` and the search procedure. I considered moving everything onto `DAVehicle`, which would be a smaller change. I rejected it because the environment data would still bypass the rules that own it, and the accounting file is already using the environment rules for the same lookups and config.

The delicate spot is the on-behalf block. The transaction is begun and committed on `DAVehicle`, but the warning event is now written through `BREnvironment.SaveSystemEvent`. The comment promises that the event and the deactivation share one transaction. That is only true if the environment rules write on the same connection and transaction that `DAVehicle` opened. I still need to check how the environment rules' data access and `DAVehicle` relate. If they are separate, a failure in `SetActiveVehicle` would roll back the deactivation but leave the warning event committed. The `hasBrokenTransaction` flag handling and the rethrow after rollback stay as they are.

Several behaviours must not shift. `SelectVehicleStatus` and the purchase-type filter still read `currentStatus.Member` and `currentPurchaseType` without a null check, so the environment lookup must return the same objects for the same ids. If it serves from cache, the objects may now be shared instances. That is probably fine for read-only use, but worth a look. Expense and payment dates now come from `DAVehicle.CurrentDateTime`, which should be the same database clock as before. The payment still copies the currency's current exchange rate, not the rate held on the expense. The search still passes only `startDate.Date` and `endDate.Date`.

Beyond this file, the class needs `DAVehicle` and `BREnvironment` available and initialised wherever it is constructed. `PopulateVehicle` elsewhere is moving its lookups to `BREnvironment` too, and accounting now calls `BRVehicle.PopulateVehicle`. Any remaining `DA` uses in parts of this class I am not touching need the same treatment before the old member can go.

For tests, I want one that forces `SetActiveVehicle` to throw inside the on-behalf path. It should assert that neither the warning event nor the deactivation persists and that the exception reaches the caller. I also want the happy path to leave both. The status and purchase-type filters should return the same sets as before for a stock-taken vehicle and an Import vehicle. `PopulateVehicleExpense` should produce identical currency displays, including the Estimate flag. `CalculateVehicleExpense` should still yield a balance of 30 for an amount of 115 with tax 15 and payments of 40 and 30.